The launcher, HMScanner112.exe, looks for HMScanner.exe in whatever folder it is started from rather than its own folder. When it is started from a shortcut with another working folder, the program is not found. It should always start HMScanner.exe from the launcher's folder, with that folder as the working folder.

The launcher builds the program's path from Environment.CurrentDirectory, so it only works when the working folder happens to be the install folder. The test harness hides this. When launcher is true, Start runs "HMScanner112.exe" with Dir as the working folder, which is exactly the case that works. I am fixing the launcher to use the folder holding itself, and it will also pass that folder as the working folder, since HMScanner.exe probably expects to run from its own folder.

For the harness to catch the bug, the launcher case has to look like a shortcut. It should run the launcher by its full path, quoted in case the path has spaces, with Root as the working folder. Root is probably a folder other than Dir, but that still needs a look. The non-launcher case keeps using "HMScanner.exe -popupwindow" with Dir. The test is renamed to say the program starts from its own folder. It still expects "active=true" from the Login screen. It also checks that no stray "C:" folder appears under Root, which probably guards against the old path being taken as relative to the working folder.